This controller file no longer compiles cleanly. `IConfigProvider` is now ambiguous because more than one imported namespace supplies a type with that name. The file also carries several using directives it no longer needs. The goal is for the file to build again, always resolving to the routing configuration provider.

The controller imports many namespaces from Elderix.Routing.Common, including Configuration and Providers. After related changes across the solution, `IConfigProvider` probably resolves to more than one interface, so the compiler cannot decide which one is meant. Sibling files are being fixed the same way: `ChatMediaProvider`, `GlobalMediaProvider` and the Case and Elasticsearch helpers each get an alias pinning `IConfigProvider` to `Elderix.Routing.Common.Configuration.IConfigProvider`. I'll add that same alias here rather than fully qualify every use, which keeps the code readable and matches the other files.

While I'm in the file, I'll drop the usings that appear unused: Common.Types, Common.Versioning, WorkflowExtensions.Base and Multimedia.Extensions. Removing Multimedia.Extensions needs a check that no extension method in the file depended on it, because a missing extension method can fail in ways that are easy to miss. The build itself is the real test. Beyond that, I want to confirm that the controller's dependency injection still receives the same configuration provider it got before.